The GET and DELETE helpers build their own bare web requests and skip the setup that body-carrying requests get from the shared sending routine, such as the optional bearer authorization header. All HTTP verbs should be built and sent through one path, so behaviour stays consistent. A request with no body must still work and must not attempt to write any content.

Right now CreateGetHttpResponse and CreateDeleteHttpResponse each create an HttpWebRequest, set only Method, and hand it to the private GetHttpResponse, which wraps request.GetResponse() in a try block. The shared sender configures more, including the Authorization header when accessToken is given, so GET and DELETE drift from the other verbs. I want both helpers to call SendHttpRequest with null for the remaining arguments. The catch is that the sender unconditionally reads body.Length and opens the request stream. A null body would throw, and opening a request stream for a GET probably fails in .NET anyway. So I only set ContentLength and write the stream when body is not null. I keep this as a plain null check rather than special-casing by verb.

Once the helpers route through the sender, GetHttpResponse has no purpose, so I fold its try/GetResponse logic into the end of the sender. I still need to confirm nothing else in the class calls it. An empty, non-null array keeps today's behaviour: a zero length and an empty write. Tests should check that GET and DELETE complete with no Content-Length set, that POST still sends its body, and that error responses are handled exactly as before.